The private backing field behind the Processing_Results event has a meaningless two-letter name, ho, which makes the event code hard to read and follow. Give it a name that clearly ties it to the event it backs. Callers subscribing to Processing_Results should see no change.

Right now Processing_Results is a custom event whose add and remove accessors lock(this) and combine or detach handlers on a private GeneralDelegate field called ho. Later, just before the joined reply is parsed, the code null-checks ho and invokes it. The name says nothing about its purpose. The same pattern appears in the v2 classes, where mx, my, ns and nt back IsTestServer and ErrorMessage. Those are being renamed to the event name plus an _Event suffix, so I will use Processing_Results_Event here to stay consistent.

This is only a rename. The public event name stays the same, the lock(this) accessors keep working the same way, and the null-check-then-invoke at the raise site keeps its current semantics. I am not rewriting the raise site into another form. Since the field is private, only the accessors and the raise site reference it, and the compiler will catch any missed spot. A test only needs to confirm that a subscribed handler still fires once before parsing.